When the app launches its own RustDesk engine, either the hidden customer engine or the home window and viewer, the environment check counts that process as a separate AlnoLix instance and reports it. Processes the app itself started should count as its own, and they should stop counting once they end.

Today RustDeskProcess.Launch starts the engine and keeps only the Process handle in Engine. RustDeskEnvironment.Check has no way to tell that process apart from a foreign AlnoLix running on the same machine, so it flags the app's own customer engine, home window or viewer. RustDeskEnvironment exposes an OwnsManagedHome predicate, and the simplest fix is to fill it from here. I will keep a static HashSet of the PIDs this app starts and set the predicate to a membership test in a static constructor. Launch adds Engine.Id after Process.Start. End removes the id before killing, so StopAsync and Dispose both clear it. I lock the set because End runs on Task.Run and the check probably runs on another thread too.

In the engine test I will check that exactly one running process is owned while the customer engine is active. Its /proc cmdline should show --customer followed by --hidden. After StopAsync, no running process should be owned. PID reuse after exit is a possible edge case, but removing the id in End keeps that window small.